The folder browse buttons for the front system folder and the exchange data folder break network share paths. Clicking Browse and cancelling turns a path like \\server\share\ into \server\share\, which no longer points at the share. UNC paths must keep their leading double backslash.

The handlers btnBrowseFrontSysFolder_Click and btnExchangeDataBrowseFolder_Click show the folder dialog. On OK they set the text to SelectedPath plus a backslash. Then they always run Replace(@"\\", @"\") on the text. That collapses doubled separators, and it also collapses the leading \\ of a UNC path. It runs even when the dialog is cancelled, so a share path that is merely shown gets damaged. I still want doubled separators in the middle of a path cleaned up, so I'll keep the Replace. If the text starts with \\, I'll put one backslash back in front afterwards. The backup database folder handler has the same Replace pattern and probably needs the same fix.

In the test, I'll set both text boxes to \\server\share\, open each browse dialog and dismiss it without choosing a folder. I'll assert that both fields still read \\server\share\. The existing assertion, where OK on a local folder gives the folder plus one backslash, still has to pass.